The end-of-level dialogs are a dead end. When a level is won, the success dialog's button does nothing, so the player never gets back to level select or on to the next level. The pause panel has the same kind of gap: hiding it does not resume play, and the clock stays frozen.

What is wanted:
- The success dialog's button brings time back to normal and returns to level select.
- There, the next level is open and starts normally.
- Leaving the pause panel restarts the clock.

Tests should follow this route through the real scene loads rather than stitching the scenes together by hand.

Right now GameDialogs.Dia_Paused only toggles the paused panel. Hiding it leaves TimeController.isGamePaused and Time.timeScale as they were, so the game stays paused. The end dialogs also have no handler for their button. The level-select test, J10, shows the gap. It wins a freshly made level 2, reads LevelOpen, then builds level select with LevelSelect(), which calls Scene.New. Because that rebuild apparently loses the saved value, the test writes LevelOpen back by hand before checking the buttons. Nothing there passes through a button at all.

I'll add btn_LevelSelect on GameDialogs. It sets Time.timeScale back to 1, in case the level ended with time slowed or stopped, and then calls Application.LoadLevel(1). Dia_Paused(false) will also clear isGamePaused and restore the time scale. That way one call from the resume button ends the pause, and the panel does not need a second handler.

For the tests, I want the real scene load to happen, not a hand-built scene with patched prefs. To get there, I'll split the builders so each can fill a scene that Application.LoadLevel has just opened. LevelSelect keeps its Scene.New and then delegates to a new LevelSelectObjects. Scene.MakeLevel likewise delegates to LevelObjects. The LevelStart wiring from J7 moves into a Starter helper so J10 can reuse it. J10 then installs a Host.Builder that builds level select for scene 1 and a level with its starter for any other index. Building each scene again by hand would have been simpler, but it is exactly what hid the broken button.

The new flow in J10 runs like this:
- Make scene 2 and set TimeController.enemyCounter to 3.
- Run a little over three seconds and expect the success panel to show.
- Send btn_LevelSelect to the camera.
- After a step, expect button 1 open and button 2 locked.
- Send button1 and expect Application.loadedLevel to be 3.
- Tap the start box, run past the three-second delay, and expect the main camera's TimeController to be enabled.

Three points need care along the way. The builder has to run for each loaded index. The LSB has to come from the new scene's starter rather than the old one. And the saved LevelOpen must survive the load without any manual restore.

The pause test already checks that the clock stays frozen while paused. I'll extend it to call Dia_Paused(false) and run another second. It should then find the paused panel inactive and the clock one second lower, compared to three decimal places, since frame steps may not land exactly. The demo program that plays a first session will probably need the same extension, following the success button through level select to level 2, with scene 3 handled by the level builder.